Every call that subscribes to, unsubscribes from or dispatches an EventMgr event has to cast the ECoreEventType value to int first. That repeats the same noise at each call site, and it lets any integer through where only a real event type makes sense. Callers should be able to pass the ECoreEventType value directly, across all UI classes that use EventMgr.

Right now UIHeroParticularInfo registers UpEquipState for EID_Up_Equip_State by writing (int)ECoreEventType.EID_Up_Equip_State in both AddEventListener and RemoveEventListener. The other UI classes do the same, and so does the CoreEvent constructor used by DispatchEvent. That points to EventMgr and CoreEvent accepting an int key. I want their signatures to take ECoreEventType so the type checker rules out stray integers and the casts go away. Keeping int overloads next to enum ones would leave two ways to do the same thing, so I'd rather switch the signature and update every caller in one pass. The number of call sites across the project still needs a look, and any caller passing a plain int that isn't an enum value will stop compiling. That is intended.

In this file only the event argument changes. The delegate wrapping and the add/remove pairing stay as they are. A test should check that a listener added with the enum still receives a dispatched event, and that removing it with the same enum stops delivery.